The report and publish code carries many stale `using` directives for namespaces it no longer references. These add build warnings, clutter the headers and suggest dependencies that don't exist. The goal is to remove the unneeded imports without changing behaviour, so the real dependencies stay visible.

In this file, the imports for FTM.UI.Dialogs, FTM.UI.Utilities, FTM.UI.Viewers, TaldaTor.Shared.Models and FTM.Reports.Core appear to be leftovers. Nothing in the body seems to resolve through them anymore, so they are probably just noise. I keep FTM.UI, FTM.UI.Common, the SourceBiblio and ReportsWPF namespaces, the ChartModels and SharedSynch aliases, and DevExpress.XtraReports.UI. The System.Windows.Media.Media3D import also stays; I'm not confident it is unused, so I'll leave it.

The same cleanup runs across the sibling report files: ancestors, custom, parentage, family view, the XtraReports classes and the dialog views. I prefer pruning by hand over a blanket "remove unused usings" pass, because the aliases and extension-method namespaces need judgement. One risk remains: a removed namespace might still supply an extension method or an ambiguous type name. The compiler is the real test, so the whole solution must still build with no new errors, and the existing report tests should pass unchanged.